When I raise 黒レベル (the black level) on the ページ編集 tab, white paper stops being pure white and turns greyish. Only the dark end should move: paper must stay at 255 while grey ink gets darker. Otherwise scans get a dirty background whenever the black point is adjusted.

The level table in CMeTilAnalyze has two branches. Below nHalf, an input maps to (v - nMin) * z1, clamped at 0, so nMin sets the black point as intended. At or above nHalf, the code computes (v - nHalf - nMin + 1) * z0 + &H80, so nMin is subtracted there as well. With nMin at 0 this does nothing, but any positive black level pulls the whole upper half down, and 255 no longer reaches 255. The upper half should depend only on nHalf and the white end, so I will remove nMin from that branch and leave the lower branch and the clamps as they are. I should not compensate by adjusting z0, because the offset itself is the mistake.

A test should go through the form, not call the table directly. I will draw a white page with a square of grey at 100 into a temporary folder, scan it, and select the row with min 0, half 127 and max 255. Then I set numLevelMin to 60 and read m_RoleImage. The background pixel must be exactly 255, and the grey square must come out below 100. That second check shows the black level still darkens ink and is not simply ignored.